The asynchronous completion result unpacks returned DataHolder values with its own inline rule instead of the one synchronous invocations use. Any gap between the two paths can hand callers a different object for the same response. Both paths should return identical results.

The Result property on the completion class calls RaiseExceptionIfNecessary, takes results(0), and if it is a DataHolder replaces it with the holder's DataSet, or its DataTable when the DataSet is Nothing. wsInvoke already has a Shared Unwrap that does this job for the synchronous path. It also starts by preferring the DataSet, but I still need to read the rest of it to be sure the two rules match in every branch. Keeping two copies means any later change to Unwrap silently leaves the async path behind.

Rather than keep the inline copy in sync, I'll make Unwrap Friend so the completion class can call wsInvoke.Unwrap(Me.results(0)) directly. Friend keeps it internal to the assembly without making it public. I need to confirm that Unwrap passes non-DataHolder values through unchanged, or plain return values would break. Tests should check that sync and async return the same thing for a holder with a DataSet, one with only a DataTable, one with neither, and for a plain value. They should also check that exceptions are still raised before any unwrapping happens.